In the monitor page's data-rate line chart, the axis color setup is misleading. The variable called gridColor is used for tick labels and the Y-axis title, and the one called tickColor is used for the grid lines. The chart looks right, but anyone adjusting colors will likely change the wrong thing. The names should match what they color, and the chart must look exactly as it does now. In the car-removal handler, the variable called "dataset" actually holds a car's data-rate entry, so it should be named for what it is.

The chart options set two local colors. gridColor holds "#404040" and is applied to the X and Y ticks and to the "KB/s" Y-axis title. tickColor holds "#C0C0C0" and is applied to both axes' ChartAxesGrid. The rendered result is sensible: darker tick and title text, lighter grid lines. Only the names are swapped. That invites a future edit such as "make the grid lighter" to land on the labels instead.

I have two options. I could keep the variables and swap their uses, or swap the names and values together. Either way, I have to keep each visual element on the color it has today. So tickColor becomes "#404040" and feeds the tick colors and the Y title. gridColor becomes "#C0C0C0" and feeds both grids. I will check each of the five assignments: X ticks, X grid, Y ticks, Y grid and Y title. After the edit, none of them should change its actual hex value. The Y title stays with the tick color, because it is text like the ticks.

Separately, in the NotifyCollectionChangedAction.Remove branch, CarDataRates.TryGetValue returns a per-car entry whose DataSet property is then removed from chartData.Datasets. Naming that out-variable "dataset" reads as if it were the dataset itself, so I will call it carDataRate. The null-forgiving access, the removal from CarDataRates and the changed flag stay as they are.

Nothing else depends on these locals, so no other code needs to change. A test, or a quick look at the built options, should confirm that the tick and title colors are still "#404040" and the grid colors are still "#C0C0C0". It should also confirm that removing a car still drops its dataset from the chart.